The "TOTAL DESCUENTO S.S." figure in the payroll listings leaves out the new solidarity-contribution concepts, codes 432 through 437. Those deductions are missing from the Social Security discount total. They need to be counted alongside the MEI and the other worker Social Security concepts so the listing matches what is actually withheld.

In this file the "TOTAL DESCUENTO S.S." sum picks concepts by code. It covers 400 and the 410–412 group, ending with the MEI codes 430 and 431, and sums their Deduccion values. The solidarity codes 432–437 are never matched, so their deductions drop out of the Social Security subtotal. I'm extending the existing chain of code comparisons with 432 through 437 and keeping the current style. I'm not switching to a set lookup or a numeric range: the sibling calculators for finiquitos, atrasos and pagas extra get the same explicit additions, and the code stays consistent that way.

The new codes sit outside the positive-deduction guard on 400, so zero or negative values count, just as they do for 431. A test should feed concepts 431–437, including a negative one, and check that the total includes them. It should also check that a non-positive 400 is still excluded. The monthly nominas calculator adds only 432–434, mirroring its existing 430-without-431 pattern. That difference probably deserves a look.